Node serialization reads and writes XML through a patchwork of helpers. Some calls are extension methods such as GetAttributeInt, CreateNode, XmlGetAttributeDouble, SafeAddChild and ReadAttributeBool, and others are static calls in LanneVik.Utility. Each node class uses its own flavour, so attribute parsing and child creation may behave inconsistently between nodes. All node Load/Save code should go through one shared set of XML helpers, while producing the same document structure.

The base Node Load reads type, id and denominazione through extension methods on XmlNode. Its Save builds the EDGEOUT and SIGNAL children with xmlNode.CreateNode, then appends them: EDGEOUT first if present, then SIGNAL. Other node classes each use different wrappers for the same operations. Converging on XmlNodeHelper for attribute get/set and UtilityXML.CreaNodo for child creation keeps parsing defaults in one place. Wrapping the old extension methods would leave the scatter in place, so I'm replacing the call sites directly.

CreaNodo is used with an explicit AppendChild afterwards, as in the other nodes. So I keep the append calls and the EDGEOUT-before-SIGNAL order. I still need to check whether CreaNodo appends by itself, since that would duplicate children. I also need to check that XmlNodeHelper's defaults for missing attributes match what the old helpers returned. GetAttributeInt on a missing "type" matters most, because it sets Type.

A round-trip test should save and load a node with and without EdgeOut and confirm that Type, Id, Denominazione and the child order survive. It should also confirm that a missing EDGEOUT leaves EdgeOut null.